When an agent's priority choice sends the shark's wander behaviour into its Dance branch (priority 4) instead of Idle (3), the tree never gets past that branch and keeps reporting Running. Dancing should finish in the same number of frames as idling and produce the same recorded actions. Separately, the Unknown action and decorator type IDs, 13 and 20, are wrongly reported as an action and a decorator.

In the generated wander tree, the switch on `idx14 - 1` dispatches only cases 0 and 1 to `Tick14`. Any other index falls through to `return Behave.Runtime.BehaveResult.Running`. So when the priority selector reports 4, the Dance branch is never ticked and the tree stalls. I'll add `case 3` that also calls `Tick14`, the same as the two existing cases. Nearby, `IsAction` uses `id <= 13` and `IsDecorator` uses `id <= 20`, which take in the Unknown types. I'll make both bounds exclusive. That changes the expected forward-registration log text for IDs 13 and 20, and the library tests' boundary asserts need updating too.

To test the dance path, `TestAgent.SelectTopPriority` must become virtual. A small subclass can then return 4 when offered 3 and pass everything else through, so it still takes the first branch. The test should check that dancing returns Success within 2 frames and records exactly the actions a plain `TestAgent` records for `WATER_SharkWander` over 2 frames.